Two local variables in the element-creation code have names that mislead readers. In the USERDEFINED branch, a variable called indexOfUserDefined actually holds the length of the enum values, not an index. In the multi-geometry branch, a variable called firstvolume actually accumulates the volume of every body. Please give both variables names that match what they hold so the code can be read and maintained correctly, without changing any behaviour.

In both places that handle a type string starting with "USERDEFINED:", the code reads enumValues.Length into a local named indexOfUserDefined. It then sets PredefinedType to enumValues.GetValue of that value minus 2, with a comment saying the -2 is because USERDEFINED comes before NOTDEFINED. Nothing in the variable is an index. It is the enum's count, and the index only exists after the subtraction. A reader could easily assume the variable already points at USERDEFINED and misread the arithmetic. Separately, in the branch that loops over GeometricalReps, firstvolume starts at zero and has each body's volume added to it. That makes it a total, not the volume of the first item. It is then passed as the last argument to CreateElement.

This is a pure rename: enumCount in both USERDEFINED blocks, and totalVolume for the running sum. I am keeping the existing expression enumCount - 2 and its comment rather than computing the index into a named variable, because the comment still explains the offset and the smaller edit keeps the two blocks parallel. The more robust fix would be to look up USERDEFINED by name instead of relying on enum ordering. That changes behaviour and is outside a rename, so it can be a separate change.

Both variables are locals, so no callers need updating. I still need to check the rest of the file for other copies of this pattern that should be renamed the same way. No behaviour changes, so the existing tests should still pass. A test should check that a USERDEFINED type still gets the second-to-last enum value as its PredefinedType and the suffix as ObjectType. It should also check that a multi-body element receives the summed volume of all its bodies.